Disposing CATMshBase-derived wrappers does not free their native reference. Creators hand these objects over unowned, and Release() no longer releases them, so the usual owned-only disposal path never fires. Disposal should drop the native reference exactly once, whether or not the wrapper owns it.

In CATMshBase, the only way to drop the native reference is the protected ReleaseInternal, which calls CATMshBase_ReleaseInternal on swigCPtr. Standard SWIG disposal deletes only when swigCMemOwn is set. Creators pass these objects out with ownership false, and Release() no longer releases them, so a disposed mesh object probably leaks its reference. Dispose overrides like the one in CGMContainer already call ReleaseForDispose before base.Dispose, so each class that such an override relies on needs the method.

I am adding a protected ReleaseForDispose that takes the lock on this, checks that the handle is non-zero, clears swigCMemOwn, calls ReleaseInternal and then nulls swigCPtr. I do not flip the ownership flag and let base disposal handle it, because for a refcounted object base disposal would delete rather than release. Clearing swigCMemOwn also means a later base Dispose does nothing. Nulling the handle makes a second Dispose or the finalizer a no-op. The same method goes into IUnknown, CATCGMRefCounted, SPA3DPMOperator, Operator, CATSoftwareConfiguration and CGMContainer. A test should confirm that one Dispose releases exactly once, that a repeated Dispose or the finalizer does not release again, and that this holds for unowned wrappers too.